Setting a minimum limit through this handler never works. Names that carry "Min" at characters 7 to 9 are treated as maximums, so minimum limits are stored and shown in the wrong place. Minimum entries should update the minimum limits as intended.

The handler takes the last two characters of the name as an index and the three characters starting at position 7 as the limit type, saved in MaxOrMin. It then compares MaxOrMin with "MIN" using ordinal equality. Anything that fails that test falls to the maximum branch. The names this code receives probably spell the type in mixed case, as "Min", so the comparison never matches and every minimum is handled as a maximum. I can either change the literal to "Min" or switch to a case-insensitive compare. Matching the real spelling keeps the check exact and plain, so I change the literal and update the comment next to it to match. I should check that every caller really uses "Min" and that the names are long enough for both substrings.

A test should send a name with "Min" at positions 7 to 9 and check that only the minimum array and its control change. It should also confirm that a "Max" name still reaches the maximum branch. The Int16 overflow noted in the comments is a separate issue, and this change leaves it alone.